The test project keeps several copies of the same helpers. The download tests have their own tiny HTTP server on a free loopback port and their own routine that runs a content through ContentProcessor with a real Downloader and waits for it to be reported. Other test classes carry similar code: hand-written TIFF and PDF makers, a zip writer, and a second run routine that another class borrows from the PDF tests. Every test class should use one shared set of these helpers, with no change to what any test checks.

Today the download test class defines two private static helpers. Serve opens a TcpListener on loopback port 0 to find a free port, stops it, and starts an HttpListener on that address. A background thread accepts requests and hands each one to the thread pool, which runs the handler and closes the response, swallowing any exception. Process initialises the codecs, creates a Control and forces its handle, builds a Downloader on it, and sets a ManualResetEvent when OnDownloadFileEvent fires for the same content. It optionally collects commands through OnCommandEvent, calls ContentProcessor.Process, runs an optional callback, then asserts the event fires within 20000 ms with the message "not reported". It returns the content.

The problem is duplication, not behaviour. The container tests call PdfTests.Process, so a second copy of the run logic lives in the PDF tests and one test class depends on another's internals. The PDF tests also own MakePdf, the container tests own MakeTiff and a ZipArchive-based writer, and the download tests own Serve. Any fix to the wait logic or the Control setup would have to be made in more than one place, and each copy could quietly drift from the others.

I'm putting these into one public static class, TestFiles, that holds the file makers (Tiff, Pdf, Zip) together with Serve and Process. The other way, having every class call into whichever test class happens to own a helper the way the container tests already call PdfTests, keeps the cross-coupling and makes it unclear where a helper lives. A neutral home whose doc comment states its purpose is easier to find and does not drag a test class's setup along with it.

In this file the change is mostly mechanical. The two private helpers go away, and so do the System.Net and System.Net.Sockets usings. System.Threading stays, because the slow-download test still uses ManualResetEvent. Calls become TestFiles.Serve and TestFiles.Process. I'm also changing the call sites to build the Content first and pass it in, then assert on that same variable rather than relying on a return value. The object being checked is then plainly the one the test created, and the tests stop depending on whether the shared Process returns anything.

The edge cases to keep are the ones the tests depend on. The optional callback must still run on the test thread while the download is in flight: the slow test blocks on its started event inside that callback and starts a stopwatch. The command list must still be attached before processing, so that "-cmd" and "/cmd" are captured. The server must still answer each request on its own thread, because the slow handler writes its body in many small pieces and must not block anything else. The 20-second wait and its message should carry over unchanged. In the other files, the container tests switch to TestFiles.Process and to TestFiles.Zip for writing archives. The PDF tests drop MakePdf, and any callers will need to point at TestFiles.Pdf, which is worth checking across the project.

No new assertions are needed. The existing tests should pass exactly as before: the typed HTTP download with its response code, content type and original filename, the missing-file case, the slow transfer measured through the callback, and the command entries being reported and hiding their thumbnail. Those tests are what prove the shared helpers behave the same as the copies they replace.